The CraftCode business object doesn't build against the current Csla.WORMapper library. Its view permission uses an enum value the library no longer accepts, and it imports a serialization namespace that doesn't resolve. The class should compile again and keep requiring "Employee:View Employee" for viewing craft codes.

CraftCode declares its access rules with Permission attributes. Add, Edit and Delete are already in the vocabulary the other data classes are settling on. The view rule still uses PermissionType.Get, and the file still imports Csla.Serialization.Mobile. Other entities are being moved off the legacy names (Get, Fetch, Read, Select, Create, Insert, Update) and onto Add, Edit, Delete and View. Several of them also drop the Mobile using, which suggests the shared PermissionType enum has probably been reduced to those four names plus Save. I'll change Get to View, keep the "Employee:View Employee" string as it is, and remove the unused using.

I could add an alias like Get back into the enum to keep old call sites working. But every other class is being migrated, so a single vocabulary is better than carrying synonyms. I still need to confirm nothing in CraftCode depends on types from the removed namespace. A useful test would check that CraftCode reports "Employee:View Employee" as its View permission and that Add, Edit and Delete still map to "Employee:Edit Employee".